The PNG fixture in the codec tests is meant to give a transparent left half when alpha is requested. The current setup does not reliably produce that transparency, so alpha tests may not actually check it. The fixture should build a truly transparent left half and a colored right half.

Today `Png(alpha)` creates a 40×30 `gradient:red-blue` image. For alpha it turns the alpha channel on and then calls `Evaluate` with a `MagickGeometry(0, 0, 20, 30)` region to set alpha to 0. That depends on the region-limited `Evaluate` on `Channels.Alpha` clearing exactly the left 20 columns. I doubt it does, probably because the region is not honored the way I assumed or because the channel setup gets in the way. If so, the "transparent" input may be opaque or only partly transparent, and the codec assertions about alpha are weak.

I would rather build the transparency into the image directly than adjust the evaluate call. The base becomes `xc:none` when alpha is wanted, which is fully transparent, or the original gradient when it is not. Then I composite a separate 20×30 red-blue gradient at x=20 with `CompositeOperator.Over`. The non-alpha image does not really change: its right half is covered by a narrower copy of the same top-to-bottom gradient, so it stays the same and stays opaque. Tests should check that the left half of the alpha fixture has zero alpha and the right half is opaque, and that the codecs keep this.